Reloading a scenario into a tab that already has one only partly cleans up the old control. Callers must remember to release it themselves, and the old control is dropped without being disposed. A tab should fully release and dispose its previous scenario control whenever a new scenario is set on it, with no extra step from callers.

Right now two call sites release the old scenario before replacing it. One is the loop that reopens a file already shown in a tab. The other is the "replace current" branch of the copy dialog. Each calls ScenarioCtrl.liberaScenario() and then impostaScenario. Inside ScenarioTabPage.setScenario, the page only clears its Controls and creates a new ScenarioCtrl. So the old control is never disposed, and any new path into impostaScenario that forgets the release call would leak the scenario. I want the page itself to own this cleanup. setScenario will remember the old _scenarioCtrl, call liberaScenario on it only if it is still in Controls, clear the controls, then Dispose it.

Once that is in place, both explicit liberaScenario calls here must go, or the scenario is released twice. I still need to check that impostaScenario always reaches setScenario on these paths. Tests should cover two cases. Reopening an open file releases the old scenario exactly once and disposes its control. A first setScenario on an empty page releases nothing.